In the Technology scene, touching and dragging does nothing to the plane. Dragging a finger sideways should turn it, and the instruction should hide during the drag. When the finger lifts, the instruction should come back and the NextBar should slide out.

Right now PlaneController only has a public tiltActive flag, and nothing ever sets it. InstructText probably reads that flag to decide whether the instruction shows, so the instruction never hides, the plane never turns, and the NextBar never appears. I'll add an Update that starts a drag when exactly one touch is down. On the first frame it records firstTouchX from CustomFunctions.GetTouchLoc() and sets tiltActive. On every frame it sends SetTilt with the horizontal travel times degreesPerUnit, which defaults to 10. I use SendMessage so that PlaneTilt, on the same GameObject, does the actual rotation, and the controller doesn't need to know how tilting works.

When the touch count is no longer one and tiltActive is set, I clear the flag and tell NextBar to run SlideOutNext. A second finger also counts as a release, which is probably acceptable. The GameObject.Find call assumes NextBar exists in the scene, so that still needs checking. The test should drag 3 units and expect 30 degrees of yaw with the instruction faded. After waiting, it should expect the instruction visible again and NextBar moved left of 7.5 from its start at 11.